Deleting a site that has an empty name can wipe out the whole sites picture folder, taking every other site's pictures with it. Only the deleted sites' own folders should go. Image import should also stop leaking or reusing disposed images, and a failed NameEnterer config read should not leave the name unset.

In the site deletion loop, the folder path is built by combining the resolved SitesFolder with site_name, and it is deleted recursively whenever it exists. When site_name is empty, Path.Combine returns SitesFolder itself, so Directory.Delete with recursion removes every site's folder. I want the delete to happen only when site_name.Trim() is not empty. Any other check on the path would hide the real cause, which is the blank name. The test should create an unnamed site and a "Quarry" site, plus "Quarry" and "Cliff" folders, then delete both sites with the Yes answer. It should assert that "Quarry" is gone and "Cliff" remains.

Two smaller fixes sit in the same file. In the image import loop, myimage.Dispose() is called inside the block, so a later pass probably works on a disposed object, and the per-image gdPictureImage is never released. I release each image after DB.addImage and dispose myimage once, outside that block. Also, if DB.ReadConfig("NameEnterer") throws, NameEnterer may keep an unset value and then fail on ToString(). Setting it to "" in the catch makes the code fall back to Environment.UserName.